When the character screen is closed and opened again, the inventory should start fresh, with the first hammer selected, rather than keeping the previous selection (here the magic bread). Equip should then act on that hammer, and a menu test should confirm this.

The menu test currently selects the magic bread, presses the equip prompt and checks that `Menus.Inventory.EquippedMagicItem` is "magic_bread". It then goes straight to the Talismans tab. Nothing checks what the inventory shows after the screen has been closed and reopened. A stale selection would let the equip prompt act on an item the player can no longer see. The inventory code that resets the selection on open probably needs a look, or a fix, alongside this test.

I am extending the existing test instead of writing a new one. It already has the bread equipped, so the previous selection is clearly not a hammer, which is the state that would expose a leftover selection. After the bread step, the test clicks the close prompt and reopens with the "CharacterScreen" action. It then presses the equip prompt and asserts that `EquippedHammer.Data.OreId` is "ore_none", the first hammer. That pins down that reopening resets to the first hammer and that equip acts on it. The talisman steps continue afterwards, so they also now run after a reopen.